The Escape/back key does nothing right now. From the start menu it should bring up the quit screen, and during a run it should pause the game and show the pause HUD. The run-completed flow and the next-run load should also keep waiting correctly on the finish manager's steps.

Right now `Update` is empty, and so is `CheckBackButtonPressed`, so a back press is never noticed. `HandleBackPressed` probably already chooses between the quit screen and pausing. I only need to poll for the key each frame. I'll have `Update` call `CheckBackButtonPressed`, and make that method call `HandleBackPressed` when `Input.GetKeyDown(KeyCode.Escape)` fires. Checking `GetKeyDown` rather than the held key means one press triggers one action, not one per frame. I still need to confirm that `HandleBackPressed` respects `IsPauseBlocked`.

In the run-completed handler and in `PerformLoad`, I'll yield the `HandleCoin()` and `ResetEndSegmentLocation()` enumerators directly instead of wrapping them in `StartCoroutine`. The coroutine still waits for each step to finish before going on. The likely benefit is that the nested steps run under this coroutine rather than as separately started ones.

A test should set up the screens, press Escape on the start menu and check that `QuitHud` is active. It should then switch to the level HUD, press Escape again, and check that the pause HUD is shown and `Time.timeScale` is 0.